On this view the main progress bar (progBar_Main) sits in the lower panel far to the right. On a normal window width it is probably clipped or off screen, so users never see progress while long imports and exports run. The bar should appear in the toolbar strip above the grid, just right of the Поиск toggle, and be wide enough to read. The toolbar buttons should have a little more height so the strip does not look cramped with the bar in it. The grid must still fill the rest of the area.

Right now progBar_Main belongs to panelControl1, next to bImpExp, cbImpExp and bExportIzm. It is placed at (993, 12) and is 100 by 16. The top toolbar, panelControl2, is docked Top, is 873 wide and 24 tall. The grid below it fills the remaining space and starts at y = 24. At x = 993 the bar is probably beyond the visible right edge of panelControl1 at ordinary form sizes. So it may update during long operations while nobody ever sees it. That is the real complaint: the control works, but it is placed where it cannot be seen.

I could widen panelControl1 or anchor the bar to its right edge. I would rather move the bar into panelControl2. That strip is always visible, it has free space after the last button, and it sits right where the user is looking when they start an action from the grid. The buttons there run in a fixed row at y = 2: cbSelect from 2, then simpleAdd, simpleEdit, simpleDelete, chFilter, and chFind ending at 402 + 70 = 472. I put the bar at (480, 5) and widen it to 150. That leaves an 8-pixel gap after chFind and ends at 630, well inside the 873 width, so it does not depend on window resizing to be visible. I register it in panelControl2.Controls and drop it from panelControl1.Controls. A control must have exactly one parent, and leaving both Add calls would silently let the later one win.

The strip also needs a bit more room. I raise panelControl2 to 26 high and every button and toggle in it (cbSelect, simpleAdd, simpleEdit, simpleDelete, chFilter, chFind) from 20 to 22 high. With the buttons at y = 2 that leaves a 2-pixel margin top and bottom. The 16-pixel bar at y = 5 ends at 21, so it sits roughly centred against the buttons. Because gridControl1 is docked Fill under a Top-docked panel, its runtime position follows the panel anyway. I still update its designer Location to (0, 26) so the designer file stays consistent with the new panel height. Its designer Size of 873 by 279 is left alone, since docking recalculates it.

Some things stay as they are and should be checked. TabIndex 8 on the bar is unchanged. Any code that sets progBar_Main's Position, Properties.Maximum or Visible refers to the field, not the parent, so it should keep working. Still, I want to look for any code that reaches the bar through panelControl1.Controls or computes its position from that panel. Adding the bar first in panelControl2's Controls gives it the front z-order. That only matters if it overlaps something, and at 480 to 630 it should not. If other views in the project get similar toolbar changes, the new limits view builds its own progress bar, so this form's layout does not need to match it exactly.

One edge case is a narrow window. If the form is shrunk below about 630 pixels, the bar will be clipped again, just as the later buttons would be below about 472. I accept that, because it matches how the existing fixed-position buttons already behave. Non-default DPI scaling could also shift things. The designer's AutoScale handling should scale all of these values together, but that is worth a quick visual check.

A test for this is mostly structural. Open the view through the harness, as the other UI tests do. Then check that progBar_Main.Parent is panelControl2, that panelControl1 no longer contains it, and that the bar's bounds lie within panelControl2's client rectangle. The bar should also not intersect chFind or any other button. It is also worth confirming that panelControl2's height is at least the buttons' bottom edge, and that the grid's top equals the panel's bottom, so nothing is hidden behind the taller strip.